The test CancelOnTheProgressTearsTheConnectionDown is unreliable. When the device connects to the nearby panel, the connection can finish before the test gets to cancel the progress dialog. The test should keep the progress dialog open long enough to cancel it every time, so that it really checks that cancelling tears the connection down.

Right now the test starts a real PanelServer, waits until discovery lists two entries in gridView_nearby, then taps entry 1 and accepts the warning. It asserts that a ProgressDialog is showing before it cancels. A real panel answers quickly, so the progress can probably close or move on before the assertion or the cancel runs. That makes the test race against the handshake. What I need is a peer that accepts the TCP connection and then never replies. I can get that by stopping the panel after it has been discovered, so the device still lists it. Then I bind a plain TcpListener to panel.Options.Port and start it without ever accepting or responding. A pending connection sits in the backlog, so the client's read just waits.

The device gives up after its 5 s read timeout, so cancelling has to happen inside that window. A silent listener is better than adding a delay hook to PanelServer, because it needs no product change. The panel is stopped inside the try block and stopped again in finally, so I'm assuming PanelServer.Stop can safely be called twice. That still needs a check. The listener is declared before the try, starts as null, and finally stops it with a null-conditional call. That way finally does not throw even if discovery fails before the listener exists. Rebinding the same port right after the panel stops could fail if the socket lingers, so that is worth watching.